The auxiliary variable-name validation in the CommonCtrl text-box control calls `ToString()` on text that is already a string before taking its prefix and numeric suffix. This happens in every AuxVolt_ and AuxTemp_ check, for both TextBox1 and TextBox2, in the message-box paths and in the paths that return error text. The extra calls add noise and suggest the value might be some other type. Please remove the redundancy so the checks read plainly. Which names are accepted or rejected, and the error messages shown, must not change.

Each validation branch checks that a text box holds a name in the right auxiliary family. It cuts the text into the first eight characters and the rest. It then rejects the name if the prefix is not exactly "AuxVolt_" or "AuxTemp_" for that branch, or if `ValueValidate.IsNumber` says the rest is not a number. This happens in eight places. Four branches show a `MessageBox` with `Resource1.auxVoltVarNameErrTopFormat` or `Resource1.auxTempVarNameErrTopFormat`. The other four set `_errCtrl` to `TextBox1` or `TextBox2` and return the formatted message. Every one of them calls `boxText.ToString()` before `Substring`.

`boxText` is probably already a string. It goes straight into `string.Format` as the value for the error message, and nothing else here treats it as another type. If so, `ToString()` just returns the same instance and adds nothing. It also makes a reader wonder whether `boxText` is a `StringBuilder`, a control or an object. Before I drop the calls I still need to look at the declarations of `boxText` in these methods. If any of them is not a `string`, removing the call would change what compiles or what gets compared.

I'm keeping this a strict cleanup: the same `Substring(0, 8)` and `Substring(8)` calls on `boxText` directly, nothing more. The code does invite a bigger rework. The prefix split and number check are copied eight times and could move into one helper. A `StartsWith` check could also replace the prefix comparison. Both would change the structure of the validation and make it harder to confirm that behaviour is unchanged. They belong in a separate change.

The behaviour I need to preserve is easy to check. If `boxText` were null, `ToString()` and `Substring` would both throw a NullReferenceException, so null handling does not change. Text shorter than eight characters would make `Substring(0, 8)` throw either way. In the returning paths a guarded early return for a bad name comes just before the split. I'm not touching that guard, and its exact condition still deserves a look. The `!=` comparisons against "AuxVolt_" and "AuxTemp_" stay ordinal and case-sensitive. The comment noting that a box bound to an AuxVolt_ variable rejects "AuxTemp_1" stays accurate.

Nothing else should need to change. These calls are local to the method bodies, and no signature, resource string or public member is affected. The only other work is making sure the file builds and that no other spot in it still uses the same `ToString().Substring` pattern.

A test should pin the accept/reject behaviour of both text boxes and both families, exercised through whichever entry point leads to the returning branches. "AuxVolt_3" should pass a volt-bound box. "AuxTemp_1" in a volt-bound box should return the volt error format with the text filled in, and `_errCtrl` should be set to the right text box. "AuxVolt_x" should be rejected for its non-numeric suffix. The temperature side needs the mirror cases. Those cases match the earlier behaviour, so they confirm the cleanup changed nothing.